The list of known feature names in Common.DTO lacks entries for several BravoLio device functions: the advanced key function, surround sound and chat mix. Because of that, those features cannot be named or passed between components the way Mute and MicMonitorResponse already are. The BravoLio group should cover all of them.

In Common.DTO there is a list of feature names, probably an enum, grouped by comments. The "BravoLio names" group currently holds only Mute and MicMonitorResponse. Any code that has to refer to an advanced key function, surround sound or chat mix setting has no name to use for it. The group is the obvious place for them. I am adding AdvancedKeyFunction before Mute, and SurroundSound and ChatMix after MicMonitorResponse. The Bridge group of upper-case names further down follows a different naming style, so the new names go in the PascalCase BravoLio group.

Inserting AdvancedKeyFunction ahead of Mute shifts the implicit numeric values of every later member if this is an enum without explicit values. I still need to check whether anything stores, serializes or compares these values by number rather than by name. If something does, the order needs rethinking. Consumers that map names to device functions will probably need entries for the new members, and those need a look as well. A test should check that the new names parse from strings and round-trip, and that existing names still resolve as before.